The static logger factory method has an unreadable name, so every class that creates its logger calls something no one can read, remember or find. The factory method should have a clear name, used the same way by every class that creates its logger.

In this class the static Log field is created by calling a method on _x__xx_xx_x_xx___x_x_x_ whose name is an unreadable run of underscores and x's. The argument goes through Unscramble, and I leave it alone. The same pattern shows up across the codebase. Some call sites use this factory through a fully qualified path, and others go through differently named holder types such as _xx_x_x__xxx____x_x__ or __xxxx__xxx__xx____xxx_, each with its own unreadable method name. That makes a logger's creation hard to search for and easy to get wrong when writing new classes.

I am renaming the factory method to GetLogger. A wrapper or alias would leave two names to maintain. Every caller has to switch to the new name in the same change, or the build breaks. In this file that means only the method name in the Log initializer changes. The holder type, the Unscramble call and its arguments stay exactly as they are. The holder types with other names probably each declare their own factory, and each needs a look to confirm it gets the same rename. A test should check that GetLogger returns a working logger and that the solution compiles with no references to the old names left.